Building a level 1A discharge summary around a PDF and uploading it to the national repository happen in one step today. A caller cannot get the finished CDA document (the XML bytes, attachments and format code) without it also being uploaded, or superseding an earlier upload. We want the document to be produced on its own and handed back, without touching the repository, so callers can check or store it first. The existing upload entry point must behave as it does now, including raising an error when the upload does not succeed.

UploadDischargeSummaryLevel1A does all the work in one method today. It fills a CdaDocumentDetails with the metadata and patient identifier, uses PatientAccess to resolve the hospital and episode, builds the CDA document and serialises it into CdaDocumentXmlBytes. Only then does it construct DocumentUploadBeforeQueue and call UploadOrSupersedeDocument. Any status other than Success throws a HipsResponseException, and on success the response is stored in details.Status. Because building and sending share one body, no caller can get the document without a repository submission.

I'll split at the existing seam. Everything up to and including the serialisation of CdaDocumentXmlBytes moves into a new public method, CreateDischargeSummaryLevel1A, which takes the same parameters and returns the details with Status left unset. UploadDischargeSummaryLevel1A then becomes a thin wrapper: it calls the create method, passes details.CdaDocumentXmlBytes, the attachments mapped to Attachment[] and details.DocumentFormatCode into DocumentUploadBeforeQueue, keeps the same throw on failure, and sets Status. A boolean "don't upload" flag on the current method would also work, but it would leave a method whose name promises an upload doing none, and Status would mean different things depending on the flag. Two methods keep each contract plain.

Any validation failures inside the build step, such as an unknown patient or episode, still surface from both entry points, because the upload path goes through create first. Create-only callers have to cope with a null Status. Tests should check three things. Create returns populated XML bytes and calls no upload. Upload gives the same document bytes as create for the same input. A non-success upload response still throws HipsResponseException. The service layer probably needs a new operation to expose create. That still needs a look.